When a PreProcess2 or PreProcess3 After_ExecuteService hook fails in samntwhadl4, the message it posts names "PreProcess1()" and carries code ILBO0011. The other hooks in those stages correctly report PreProcess2 with ILBO0012 or PreProcess3 with ILBO0013. As a result, anyone searching or filtering the message log by method label or code files these failures under PreProcess1, and the real failing stage is hidden. The same mislabelling appears in sibling screens such as savwsainq1, savwsainq3, savwallocadl and savwisamain. Each hook should report its own stage's label and code, consistently across these screens.

Right now, both PreProcess2_After_ExecuteService overloads in samntwhadl4 call FillMessageObject with "samntwhadl4 : PreProcess1()" and "ILBO0011" in their catch blocks, and both PreProcess3_After_ExecuteService overloads do the same. Doc comments explain the oddity and tell readers to search the log under PreProcess1's values. The region summary for PreProcess3 even says its hooks use ILBO0013 "except for the After_ExecuteService pair". This looks like a copy-paste from the PreProcess1 region that was later documented instead of fixed. The label and code in these four catch blocks are the only things wrong, and they break grouping by method or code.

The fix is to correct the literals rather than keep documenting the mismatch. I am not introducing a lookup table or a helper keyed by stage, because every other hook in the file passes its label and code inline. The PreProcess2 hooks get "samntwhadl4 : PreProcess2()" and "ILBO0012", and the PreProcess3 hooks get "samntwhadl4 : PreProcess3()" and "ILBO0013". Once the code is right, the comments that warn about the mismatch become false. I will drop them and shorten the PreProcess3 region summary to state plainly that the hooks use ILBO0013. The rethrow stays as it is, so callers still see the same exception.

The same pattern exists in savwsainq1, savwsainq3, savwallocadl and savwisamain, and I am correcting those together so the screens agree. Other screens probably carry it too and still need a search for "PreProcess1()" inside PreProcess2 and PreProcess3 regions. Any log query or report that relied on the old ILBO0011 grouping for these hooks will need a look. A test should force each After_ExecuteService hook to throw and assert that the message object records the matching stage label and code, and that the exception still propagates.